Push notifications in the ZendeTo app can be shown twice. Others queued while the app was in the background can also fail to appear after it comes back and finishes setting up its account and SIP registration. When a notification is handled immediately in the foreground, any stale queued copy of it should be discarded. Queued notifications and pending modal pages should be shown once the app is ready, and each page should be shown only once.

When a remote notification arrives while AppIsForeground and initialized are both true, the code calls RemoteNotificationReceived directly. An earlier queued copy with the same id may still sit in NotificationQueue.Notifications and get replayed later, so I'll drop entries matching IdNotification right after handling it. Matching by Id avoids the blunter option of clearing the whole queue, which would lose unrelated notifications. On the other side, nothing triggers DisplayPendingNotifications after the setup step that configures the SIP transport and calls register. So I'll schedule it on the main thread with Device.BeginInvokeOnMainThread at the end of that step. This probably also covers returning from the background, though that still needs a check against the calling paths.

That new trigger means DisplayPendingNotifications can run again while a previous run is still awaiting its wait handles. Today the loop walks PendingModalDisplayPages directly and clears it only after every page is dismissed. A second run could replay the same pages, or the list could change during enumeration. Copying the pages into a local list and clearing the shared one before the loop fixes both. A test should check that a notification handled in the foreground leaves no queued entry with its id. It should also check that pending pages display exactly once even when DisplayPendingNotifications is invoked twice in a row.